The time-point tests never check what happens when a callback removes itself from the points collection while callbacks are being fired. That is a common pattern for one-shot callbacks, and today nobody would notice if it broke dispatch. The tests should exercise this case.

In the test's Lua `watch` helper, the shared `onTime` callback is registered through `AddCallBackOnTimePoint` with the parsed seconds, and again from tables when `fromTables` is set. The helper returns a closure that removes `onTime`. Every registered callback is long-lived, so the test never changes the callback collection during dispatch. Removal during iteration is a classic source of skipped or double-fired callbacks, and `fired` would be the first thing to show it.

I'll register a one-shot ahead of `onTime`, for the same seconds. Its body calls `points:RemoveCallBack(once)` on itself. It is declared before it is assigned so the closure can refer to itself. Because it is registered first, it probably fires before `onTime`, and any index shift after its removal would likely land on `onTime`. The existing expectations on `fired` should then stay unchanged if dispatch tolerates removal. A second trigger should be a no-op for the one-shot. The returned cleanup still only removes `onTime`, and the one-shot removes itself when it fires.